When the bug report tool adds files to its zip archive and copying one of them throws, the open file handle is never released. That file stays locked until garbage collection runs. Any failure while packing a file should still release its handle right away.

There are two places where the bug report builder opens each input file as a FileStream with FileShare.ReadWrite, hands it to copyStreamFromTo along with the zip output stream zo, and then calls inputFile.Close(). Both sit inside a try with a catch (Exception e). If copyStreamFromTo throws, perhaps from a read error or a failure writing into zo, control jumps to the catch and the Close call never runs. The stream then stays open until the finalizer gets to it. That can keep a log file locked, and a long run over many files can leak handles.

I'll wrap each FileStream in a using block so Dispose closes it on both the normal and the exception path. A try/finally would also work, but using is shorter and does the same job, and it keeps the existing catch handling unchanged. I'll add a short comment at the first site explaining the using block. A test should make copying fail partway through and then check that the file can be opened exclusively, or deleted, straight afterwards.